The Solum ESL service in the common data library no longer builds against the trimmed-down set of projects it now lives with. It still imports namespaces for SQL Server tool configuration, external Solum server clients, repositories, request models and settings that this build does not have. Its calls that record upload operations also pass the elapsed time under an argument name the recording method apparently no longer accepts. We need the image-upload service to compile again, with no change in behaviour, so the new backend tests exercising the Solum and ePaper booking code can run.

Today this partial of SolumEslService opens with a long block of using directives: NorraRia.Connectivity.SQLSERVER.SQLDTVTOOLSCONFIG, the Solum interfaces under Datas.Common.Services, NorraRia.ExternalServers.Solum and its models, NorraRia.Models.Parameters, NorraRia.Models.Settings, NorraRia.Models.Solum.Requests and NorraRia.Repositories.Solum.Interfaces. The service's interfaces, ISolumEslService and ISolumMetricsService, now sit directly in NorraRia.Datas.Common.Services.Solum, the namespace this file already declares. The authentication partial reads credentials from _configuration and _config and needs none of that external wiring. So these imports are probably all dead, and any that point at projects this build does not reference stop compilation outright. The sibling partial already drops its own stale imports the same way, so this keeps the two files consistent.

The second problem is in the upload path. Every RecordOperationAsync call, on both early error returns, on the "No changes needed" branch, at the end of intelligent scheduling and in the catch path, passes the elapsed milliseconds as the named argument durationMs. The recording helper's parameter is probably called executionTimeMs now, so each named argument no longer binds. I could rename the parameter back to durationMs instead, but I would rather match the helper's name, since the metrics side talks in terms of execution time too. The argument's meaning does not change: it is still the int count of milliseconds since startTime, worked out exactly as before.

I want only those two things to change. The positional arguments (labelCode, SolumOperationType.UploadImage, the success flag, the message or error, pngPageA, pngPageB, nextSwitchAt) stay in the same order, and the cast of the duration to int stays too. The comment about the long-versus-int duration still describes the code, so I leave it. Before removing each using, I need to check that nothing else in this large file, such as a helper type or an extension method, still resolves through it. SolumOperationType and the other types in NorraRia.Models.Solum stay imported, along with the EpaperBooking interfaces and models, SkiaSharp, and the logging and options namespaces.

RecordOperationAsync itself is in another partial, so I need to confirm that its optional parameter really is executionTimeMs and that nothing else in the project still calls it with durationMs. I also need to check the dependency-injection registration and any remaining callers that used the removed repository or external-server interfaces.

Mostly this is a compile fix, and building the test project is the first check. Beyond that, a test should drive an upload that fails early, for example a missing or invalid image, and one that finds no changes needed. It should then assert that the recorded operation carries the right label code, operation type, success flag and message, and a non-negative execution time. That shows the renamed argument actually reaches the stored record.